Signing out when the saved session file cannot be deleted is untested. On Windows, a file the account may not delete is a real case. Sign-out should still complete without throwing, and the sign-out tests should pin that down so a later change cannot quietly break it.

The existing sign-out test already checks the normal path. After SignOutAsync, neither AppPaths.Session nor AppPaths.ProfileCache exists, the changed flag is set, and ResumeAsync returns (false, false). It never covers a session file that refuses deletion. I want the expectation written down: sign-out finishes and nothing escapes. I'll extend the same test rather than start a new one, since the auth instance and temp root are already set up there.

Reproducing an undeletable file on Linux is awkward. Removing the file's own permissions does not stop unlink, and a test running as root ignores permissions anyway. Marking the file immutable with chattr +i blocks deletion even for root, so I'll write a small session file, set the flag, call SignOutAsync, and clear it with chattr -i in a finally block. Otherwise TempRoot could not clean up after the test. chattr probably needs sufficient privilege and a filesystem that supports the attribute, which the test environment should be checked for. The assertion is simply that SignOutAsync does not throw.